The admin panel under /talnovio is not reached reliably because the site's root contains source folders named like its routes (talnovio, UI, web). Requests to those paths should go to the application rather than to the folders on disk. Controllers outside an area also need to find their views, so that an unknown URL shows the not-found page and the admin can sign in and reach the dashboard.

ApplicationInitialization.Execute only points |DataDirectory| at App_Data and creates the database when it is missing. It leaves routing at its default, where a request matching a physical file or directory skips the route table. Because the root has folders called talnovio, UI and web, a request like /talnovio/ probably lands on the directory and never reaches the area's controllers. Renaming those folders would disturb the source layout, so I set RouteTable.Routes.RouteExistingFiles to true at the start of Execute and say why in the summary. The catch is that every request is then routed, including real static files. I still need to check that scripts and styles are excluded or served some other way. I also need to confirm that Execute runs at startup, before any request arrives.

The view engine's area formats point at ~/Modules/Plugins/{2}/Views, but ViewLocationFormats, MasterLocationFormats and PartialViewLocationFormats are empty arrays. A controller outside an area therefore can never resolve a view. That probably breaks the not-found page for paths like /no/such/page. I will give those formats ~/Modules/Plugins/{1}/Views/{0}.cshtml, keyed by the controller name, with master and partial sharing it. Tests should cover admin sign-in reaching the dashboard, an anonymous request being redirected to the login URL, and unknown area and non-area paths both returning 404 with "Sayfa bulunamadı".